When the in-game clock rolls over (minute into hour, hour into day, day into month, month into year), the lower display fields keep showing their old values. For example, the year flips to 2022 while the Hour and Minute texts still show the last values. The clock should show the reset values at the moment of rollover so the date reads correctly, including right after a restart.

In TimeManager, each carry block resets its counter: minute goes to 0 and hour increments, hour goes to 0 and day increments, day goes to 1 and mouth increments, mouth goes to 1 and year increments. Each field's text is written in its own formatting block, the `<= 9` zero-padding branch and its counterpart. But the field that was just reset does not get rewritten in that same step. Only textYear is set inside the year-carry block. The displayed minute, hour, day or month therefore stays stale until a later tick writes it again. That is why the existing test waited 0.1s before checking Day and Mouth.

The least invasive fix is to set the reset field's text directly inside each carry block. textMinute gets "00", textHour "00", textDay "01" and textMouth "01". This matches how textYear is already handled there, and I don't need to restructure the formatting. The test should assert, as soon as Year reads "2022", that Day and Mouth read "01" and Hour and Minute read "00", with no wait. After a restart it should also check that year, month and day show 2022-01-01.